The compiler tests cover only a small part of the profile compiler: a stick curve with a dead zone, the licence gate on curves, the variable scripts and the JSON context of the enable-remap request. The rest of what compiles without WPF has no tests: button macros and the macro table, shift (layer jump) buttons, the layer manager that switches each layer's hardware remap, and the shared button routines. A change there can alter a profile's bytes and nothing catches it. I want tests for these paths, on configs built through the model, that pin down the exact bytes the compiler produces and how each feature gate affects the result.

The test class already builds configs through the model and checks compiled output. It has helpers for curves and, in the max-deflection test, a HardwareMap helper that builds per-layer remaps. What it lacks is a way to drive a single binding through the compiler the way the real compiler does. The class summary also lists only the curve, the licence gate, the scripts and the JSON context. So I am extending coverage inside the existing class and updating the summary to match, with a pointer to the README's "Profile compiler" section.

Most of the new tests need the same setup: one gamepad sub config with a main layer and one shift layer. I will add a small factory for that, built from ConfigData, SubConfigData and AddShift. I also want an analyzer built the same way CompileConfigToControllerProfileSlot builds it when no controller is connected. For compiling activators, I will write a helper that copies CompileGamepadBinding's call: an Xbox 360 pad on slot 0 with mask 1, and max-deflection limits sized to LayersCount. Copying the real call keeps the tests honest about the inputs the compiler actually sees. AddMacrosToList and CompileLayerManager are private statics. Rather than widening their visibility for tests, I will call them through reflection and return the argument array, so the ref and out results (the profile, the byte-stream list, the offset) can be read back.

For macros, I will use a one-time sequence on button 1: button 3 down, a 50 ms pause, button 3 up. The test asserts the full press stream, with output bit 0x8000 for the virtual pad, and an empty release stream. It then checks the macro-table entry: one macro button, the stream offsets, the trigger button 0x8001 with mask 1, feature flags 12, and the accumulated streams and length. The same test also checks the feature gate. With only the macro feature available, a hold-until-release version of the sequence compiles nothing and raises the advanced-mapping need flag, so no press bytes are left behind.

For shifts, one binding jumps to layer 1 as a hold, released back through a Release activator. Another toggles, with its shift-layer counterpart jumping back to layer 0. I will assert the layer-0 guard prefix and the differing middle sections of each. The toggle case covers one edge: without the turbo and toggle features, a toggle shift has to come out byte-for-byte equal to the hold shift and set the rapid-fire need flag.

The layer manager test needs a profile slot that actually holds a controller, so I will set Id and Type on slot 2. Two bindings go in different layers so that each layer's remap differs. For each layer, I will search the script for that layer's case header and compare the following bytes against remap[2, layer].GetBytes. Searching is more robust than fixed offsets if the script's preamble changes. I will also assert MaxVarNumber is 178.

The shared routines are public, so I can call them directly. With two layers, the release routine should clear the button, mapping and mapping-lock variables for each layer, then the four special variables, and end with a fixed tail. Process should return its tail for index 13 and null at 14, which pins the upper bound. All of these expected bytes come from what the compiler emits now. They are meant to catch regressions; they do not claim the current output is correct in every detail.